Sending a take-off to the "Computi in Cloud" output program from the add-in fails: the call that should open that program throws "not implemented". The program beside the add-in should start already signed in with the current Cloud login, language and settings, and the add-in should be able to track it and close it later.

Right now Sw_Computo_Apri only throws NotImplementedException, so any command that needs the output program stops there. The matching Sw_Computo_Chiudi, in another file, closes the process whose id is held in Dichiarazioni_Globali.HPrimRev and clears FPriM. So opening has to give back a real process id that the caller probably stores in HPrimRev, and it has to set FPriM so the rest of the add-in knows the program is open. I start "Computi in Cloud.exe" from Prg_Path, which is the add-in's folder, and use that folder as the working directory so the program finds its own files. I set UseShellExecute to false so the Process object exposes its Id directly.

The program's Main reads its settings from named arguments, so I build them in that form: /revit, /licenza from Form_Computi_In_Cloud_Login.i_Licenza, /user and /pw from IO_BIM's Credenziali_TS fields, /ini as Prg_Path plus IO_BIM.FileIni, and /lingua from Codice_Lingua. Each value goes in quotes because paths and e-mail addresses can contain spaces. Modo and Hwnd are not used yet. A test should check that FPriM becomes true, that the returned id belongs to a running process, and that closing that process afterwards works.